In the data-management forms, the record is marked as saved even when saving its cells fails and the main record gets deleted. That leaves the form claiming a save that never happened. Opening a record also carries on when the signature data or the template can't be loaded. Saves should only count when they succeed, and a failed open should stop cleanly.

Both save paths in this form work the same way. When the cell save reports failure, they delete the BIZ_CDR_PRJDATA row for cureentID, and one of them warns "第一次保存出错！". Either way, they then set _isSave = true unconditionally. So the form believes it is saved and keeps an ID whose row is gone. Later saves would probably skip the insert or write cells against a missing parent. My fix is to clear cureentID right after the delete and derive _isSave from whether cureentID is still set. That keeps a single place deciding the flag and needs no extra bool. A shared base class gets the same treatment, along with its save-as path, so this form stays consistent with it.

On open, GetSignData returns null on failure after showing its error. The form then shows itself and loads sheets against a null DtSign. I'll close the form and return instead. If TempletID comes back empty, LoadTemplet has nothing useful loaded, so I'll skip the sheet loop. Tests should pin down three things. A failed cell save must leave _isSave false and cureentID null. A null GetSignData result must close the form without calling Show. An empty TempletID must not touch DtSheetNames.